The report selection formulas that filter payroll headers by validity dates call an unqualified `Day(...)` to get the day of the month. In these report forms that name probably does not bind to the Visual Basic date-part function, so building the formula can fail or produce the wrong day. The start- and end-of-validity filters should always emit a correct `Date(year, month, day)` for the chosen dates. This matters because a wrong or missing day silently changes which payroll records the report includes.

The selection formula is built in `SqlS` from `PC_dDtIniVig`, and from `PC_dDtFimVig` when `CR77Lib.PC_iTipoFlCalc` is not 2. Each date is split into `Year`, `Month` and `Day` and written into a Crystal `Date(y,m,d)` call, so the formula does not depend on the regional date format. If `CR77Lib.PC_iFolhaComplem` is 4, the start date must match exactly. Otherwise any header starting on or after it is taken. `Year` and `Month` seem to resolve fine. The unqualified `Day` probably collides with another member or type of that name in scope for these form classes, so it does not reliably reach `Microsoft.VisualBasic.DateAndTime.Day`.

The smallest fix is to qualify the call as `DateAndTime.Day(...)` and leave `Year` and `Month` alone. I could use the `.Day` property of the value instead. But in some forms the value passes through `CDate` first, and I'd rather not assume every variable is typed `Date`. The module-qualified call accepts the same arguments the current code passes. Renaming whatever else is called `Day` would touch far more code than this fix needs.

The same pattern appears in the other report forms. That covers `f76FolhaPagImprime`, the `f77GeralRescisao` formula with its rescission date range, and both the `MEMORIA_CALCULO` and `FICHAFINANC_HEADER` filters in `f77GeralFerias`. Those sites need the same qualification so the behaviour stays consistent. I should also search for any remaining bare `Day(` calls. A test should build the formula for a known date and check the exact `Date(y,m,d)` text, including days above 12. It should cover the `= ` branch for complement 4, the `>=` branch otherwise, and that the end-date bound is left out when the payroll type is 2.